The device test helper can only run a fixed batch of commands. It starts the app, feeds every command at once, closes input and returns the whole output when the process exits. That rules out a test that has to act on the server partway through, for example posting a quote to the feed while the market tab is on screen and then checking that the list updates. Tests need to keep a device running across several steps, read what it has printed after each step, and also pass options such as a data directory to the device's command line.

Right now Phone.Run builds a ProcessStartInfo for "dotnet" with Device.dll from the base directory, sets TRADER_SERVER, starts the process, starts reading stdout to the end, writes every command, and waits. It has no way to pass extra arguments, and it returns nothing until the device exits. A market test that posts a USOIL quote and then expects the screen to show the new price and colour cannot be written this way. Every command is already queued before the test could make the HTTP call, and the output only comes back at the end.

First I move the start-info construction into its own internal method that takes params args and appends them after the dll path. Run uses it with no arguments, so its behaviour stays as it is. Then I add a disposable session class that starts the device with those args and keeps it alive. Reading to the end won't work for a live session, so I read asynchronously with OutputDataReceived into a StringBuilder, appending each line plus '\n' under a lock and pulsing waiters. I considered adding a prompt-counting protocol to the device itself, but the device already echoes commands after "> ". So Send writes the caller's commands followed by a "wait 0" marker and counts how many lines exactly match "> wait 0". When that count reaches the number of Send calls so far, everything before the marker has been handled. Send then returns the whole accumulated output, so callers can use the existing LastScreen helper on it.

The edge cases need care. The regex is anchored per line with Multiline so that a user command like "wait 00" does not count as a marker. A caller who sends "wait 0" themselves would throw the count off, which I accept for tests. Monitor.Wait has a 120000 ms timeout inside Assert.True, so a hung or crashed device fails the test with "the device did not answer" instead of blocking forever. OutputDataReceived delivers null Data at end of stream. Appending it just adds an empty line, which is harmless. Dispose closes stdin so the device's read loop ends, then waits up to the same 120000 ms for it to exit.

The new MarketTests use this session to check the energy tab before and after posting quotes, and both sort orders. They cover it well enough: if marker counting were wrong, screens would be stale and those assertions would fail. Since the tests share the device and server, they belong in the "Device" collection. It is probably worth checking that the feed endpoint the tests post to exists on the test server.